The nested web view client class inside MainActivity is named `client`: lowercase, generic, and against C# naming conventions. Readers can't tell from the name what it handles, and it is easy to confuse with the many local variables and parameters called client. It should get a clear, PascalCase name that says it is the game page's web view client. Behaviour must stay exactly the same.

Right now MainActivity holds a private nested class `client` that derives from WebViewClient. It keeps the interstitial ad, a reference back to the activity, the URL, a map of loaded URLs and an ad-block flag. Its constructor takes the URL, the InterstitialAd, the MainActivity and a bool. Inside the activity it is built once and passed to `wb.SetWebViewClient` with the game URL, `mInterstitialAd`, `this` and `true`. The name says nothing about its role and breaks the PascalCase convention for types, so I'll rename it to GameWebViewClient. That describes what it does and stays short.

This is a pure rename. Because the class is private and nested, the only references should be its own constructor and that single construction site, and both need updating. A project-wide search should still confirm nothing else refers to it by name. No logic changes, so the test is simple: the project builds, and the web view still loads the game page with ad blocking and the interstitial working as before.